In the back's milk bath, pressing just as the hands land after the body is poured can make step 2 treat the pouring as its own progress and arm its timed finish. A press then should only show progress measured from the poured body, without finishing.

The hands' arrival tween in WineHandController starts the HandMove coroutine and only afterwards calls manager.SetMaxRatioa. MilkBathManager records the starting paint ratio once as step 1's baseline, so HandMove's first pass can compare the freshly poured body against that old baseline. A press on that frame probably reads the pour as step 2 progress and arms the timed finish. The fix is to record the baseline before HandMove starts. Moving the call is cleaner than having HandMove skip its first check, and the MilkBathManager comment should say the hands record step 2's baseline.

The test needs the exact timing. It starts level 3, body 1, and sweeps the pointer row by row while held until Bath + "Step1" goes inactive. Then it releases and waits 0.9s, checking that Canvas/Progress is still hidden. It presses for 0.2s on the landing frame and expects the progress bar to appear. After 6s it expects Shift.Ends to be 0 and Host.Errors to be empty.